The BomDetail entity's property types no longer match the data it represents. Box, piece, sheet and tool dimensions are decimals, and sheet length and width are even nullable, but these are whole-number measurements. GrossM2Unit and M2Tool are strings even though they hold areas. The product view already uses integers for most of these dimensions, so the two models disagree. BomDetail also has no way to record a product status or a minimum production order quantity, and it cannot reach the history of its BOM status changes. The entity should be aligned so these values can be stored, bound and compared without conversions.

Today BomDetail stores every box dimension (BoxHeight, BoxLength, BoxWidth and the three internal ones), PieceLength, PieceWidth, ToolLength and ToolWidth as decimal. SheetLength and SheetWidth are decimal?. Two of the area fields, GrossM2Unit and M2Tool, are typed as string, while their siblings M2Unit, M2Sheet and M2Conai are already decimal. Each property follows the same pattern: a private backing field plus a getter and a SetProperty setter that passes nameof the property. So changing a type means touching the field and the property signature together, and nothing else in that block.

The mismatch is the core problem. The product view class models the same dimensions as int, currently int? for all of them. Anything that maps or copies between the view and BomDetail has to convert decimal to int, or deal with a null that never meaningfully occurs. Dimensions are whole numbers, so decimal brings no precision and only adds casts. The string-typed areas are worse: arithmetic on them needs parsing, and a bad value would only fail at runtime. I am choosing plain int for the dimensions, not int?, and making the view non-nullable at the same time, so both sides agree. Keeping the view nullable and adapting BomDetail to it was the alternative, but a BOM without dimensions has no real meaning, so a zero default is acceptable. The areas become decimal to match M2Unit and the others.

I also need two new scalar values, ProductStatusId as int? and MinimumProductionOrderQuantity as decimal. I will add them with the same backing-field and SetProperty pattern so change notification works like everywhere else. The status id is nullable because existing rows probably have no status yet. The minimum quantity is decimal for consistency with the other quantity-like fields.

For the status history, I will add a virtual BomStatusesHistory navigation collection of BomStatusHistory. It is an ObservableCollection rather than ICollection or HashSet, because this model is bound to the UI, judging by the SetProperty usage. I will initialize it in a new parameterless constructor so new instances never expose a null collection. Whether the ORM still proxies or replaces it on load needs a look in the mapping configuration.

The type changes ripple outward. The database columns and mapping configuration have to agree with int and decimal, and existing string data in GrossM2Unit and M2Tool needs migrating, where any non-numeric content would be an edge case. I probably also need to touch several other places: code that assigned null to SheetLength or SheetWidth, code that checked HasValue on them, UI bindings and converters that expected decimals or strings, and view-to-entity mapping that used int? values. A BomStatusHistory entity, plus a relationship that points back to BomDetail, has to exist for the navigation to compile and map. I should also check where a product status table lives for ProductStatusId.

Tests should pin down three things. First, a new BomDetail has an empty, non-null BomStatusesHistory. Second, setting each retyped property raises PropertyChanged with the correct name. Third, a round trip through the database keeps the integer dimensions, the decimal areas, ProductStatusId and MinimumProductionOrderQuantity. A mapping test between the product view and BomDetail should confirm that the dimensions copy across without conversion.